The setter built from a property expression like x => x.A.B sets B on the root object x instead of on x.A. Nested property paths therefore fail or write to the wrong place. The setter should update the property on the object that actually owns it.

Right now the setter-building method pulls the PropertyInfo out of the member expression and returns a delegate that calls property.SetValue(obj, value) with obj being the root instance passed in. That only works when the property sits directly on T. For a chain such as x => x.A.B, the property B belongs to the type of x.A, so SetValue against x either throws because the target type is wrong or, if the types happen to line up, writes to the wrong object. The member expression already holds the owner as its Expression.

So I compile a small lambda over the original parameters that evaluates that owner expression and boxes it to object, then call SetValue on what it returns. I still use reflection for the set itself instead of building a full assignment expression, so the rest of the method stays as it is. When the owner expression is null, meaning a static property, the owner getter returns null, which is the target SetValue expects for statics. An intermediate null along the chain still throws when the setter runs. A test should set x.A.B and check that A.B changes, and that a single-level x => x.C still works.